The call-log search and call-status update misbehave. Filtering calls by contact names ignores the chosen date range. Filtering by a tafsil whose contact has no phone numbers returns every call instead of none. Changing a call's status without a transaction name never persists. Searches should respect every filter the user sets, and standalone status changes should save.

In the search method, the date range is applied to `q`. The names branch then builds a fresh join starting from `dbContext.CallingLog` rather than from `q`, and reassigns `q` from that join, so the date filter is silently dropped. The existing comment even documents this. Starting the `TafsilNumber` join from `q` keeps the date predicate and any earlier filters. The number filter is guarded by `numbers?.Any() == true`. So when a tafsil is selected but has no numbers (`numbers` is probably loaded from `tafsilGuid` earlier in the method), the filter is skipped and every call comes back. Guarding on `tafsilGuid != null` makes an empty number list yield an empty result. I still need to check that `numbers` is never null when `tafsilGuid` is set, or `Contains` would fail.

In the status update, `c.Update(call)` only marks the entity, and nothing saves it. When `tranName` is null or empty there is no outer transaction to commit later, so I call `SaveChangesAsync(toke)` there. With a transaction name, the change stays pending on that context. Tests should cover three things: a names search returns only calls inside the date range, a tafsil with no numbers returns nothing, and a status update without a transaction name is visible from a new context.